In SelfTest, the two throwaway launcher instances are named create410 and only7. These names reflect specific version numbers or a one-off scenario, not what each instance exercises, so the test is hard to read. Give them names that describe their purpose: one checks advanced profiles, the other checks the VODKA + save backup. Test behaviour and assertion messages must stay exactly the same.

Inside SelfTest I create two extra GXLauncher instances besides app. The first one only runs TestAdvancedProfiles against the "Prueba 410" folder under temp. The second one gets its root set to a "backup7" folder. Then a sample slot file containing "GX7" is written into its VodkaSaveDir, and I assert that BackupSaves copies that file into the snapshot, under the message "Respaldo VODKA +". The names create410 and only7 tie each variable to a folder name or a version label. They don't say what the instance is for, and "only7" is unclear. I'll rename them to advanced and plus, matching the advanced-profiles check and the VODKA + backup check.

This is a purely local rename, so I'm not changing the folder names "Prueba 410" and "backup7", the "GX7" contents, or the assertion text. Renaming those too might affect paths or messages that something else compares against. The variables exist only within this block, so every use needs updating: the TestAdvancedProfiles call, the root assignment, VodkaSaveDir and BackupSaves. I also need to confirm the new names don't clash with other locals in SelfTest. The self-test itself is the check, and it should pass unchanged.